The generated resource code for the calculator's Android styles registers every named template element with the name scope through an explicit cast of the element to object before passing it to RegisterName. The cast adds nothing: the element is already a reference type that converts to object implicitly. It clutters many call sites and makes the generated output harder to read and compare. We want the name registrations to pass the element directly. Behaviour must not change: each name maps to the same instance, and the matching field is still assigned right after registration.

In each template builder lambda, such as the ones that build the ContentPresenter, RootGrid, the Normal, PointerOver, Pressed and Disabled visual states, and the CommonStates group, the code first calls __nameScope.RegisterName with a string name and the element cast to object. It then stores the element in the field of the same name. The cast looks like a leftover habit of the generator. RegisterName's second parameter is probably object. Every argument here is a ContentPresenter, Grid, VisualState or VisualStateGroup, and each of those converts to object implicitly. So the cast has no effect on overload choice or on what is stored.

I am dropping the cast at each registration and leaving everything else alone. That includes the field assignments, the SetBinding calls and the SetVisualStateLazy wrappers. A related style file is getting the same kind of tidying at the same time: there, the explicit delegate-type casts around the XamlApply lambdas are dropped, and its RegisterName calls already pass the element without any cast. Doing the same here keeps the two files consistent.

One edge case needs a check. If the name scope type has a RegisterName overload that takes a more specific type, removing the cast could change which overload is called. I still need to look at the scope type's declaration to confirm there is only the object-typed overload, or that any other overload does the same thing. I will check all occurrences in this file, including those outside the hunks I touch, so none are left with the cast. If this code is emitted by a generator, the template that writes the cast should probably be updated too, or the cast will come back on the next generation. That needs a look.

A test should confirm that after the template is applied, looking up each of the names returns exactly the element instance that was created. The names are ContentPresenter, RootGrid, Normal, PointerOver, Pressed, Disabled and CommonStates. The test should also check that visual state transitions on the button still resolve their targets. A plain build proves that every call still resolves.